The Home feature's help view model no longer compiles. It points at the localized strings class by an old nested path (`Resources.Resources`) and imports namespaces it does not need. It should build again against the app's current strings class and keep showing the localized help title.

`SetupView` sets `PageTitle` from `Resources.Resources.Help_Title`. That path only works if `Resources` is a namespace holding a class of the same name. The workflows code now aliases its strings as `EvdaFen.SelfServe.App.Resources`, so the strings class sits directly under the app namespace. Inside `EvdaFen.SelfServe.App.Features.Home`, plain `Resources` should resolve to that class, and `Resources.Help_Title` is the natural reference. I could add an alias like the workflows file does, but one usage doesn't justify it.

The usings for `Common.Log`, `Core.Messaging` and `Infra` are probably stale: other files are shedding unused imports the same way. I'm dropping them here, but I should build to confirm nothing in the file still needs them. `ReopenLockersCommand` and its container resolution stay as they are. A test should check that after setup, `PageTitle` equals `Help_Title` for the current culture.